The database-type enumeration is being tidied so its member names follow one casing style and the SQL Server ODBC variant is no longer offered. The device-server ID lookups still refer to the old members, so they no longer build. They need to use the current names, and their SQL Server and MySQL queries must come out the same as before.

Both ID lookups here switch on DBServiceHelper.CurrentDBType. SqlServer, SqlServerByODBC and default share one branch that builds a "select top 1 [ID] from ObjectInfo" query for ObjectType.DeviceServer. The second lookup also filters by ServiceID. MySQL gets the same query with "limit 1" instead. I can drop the SqlServerByODBC label outright. It sits on the same branch as default, so any value that is not MySql still gets the top-based query. The only other edit is spelling the MySQL label as MySql. I am not keeping old aliases in the enum just for these call sites. The same reshaping is happening in the sibling classes, including the Organize lookups, CardInfo insert/update/delete/select, max-ID and paging code, and those get matching edits, though the max-ID and paging code rename SQLServer rather than drop SqlServerByODBC, and the paging code also drops SQLMobile. The LogLevel.Normal to LogLevel.Info use needs the same treatment. Whatever turns configuration text into a DataBaseType probably still needs a look, so that "MySQL" settings still map correctly.

A test should set each database type and check the generated SQL. MySql must produce the limit form, and SqlServer and unlisted types must produce the top form. ServiceID must be substituted in the second lookup. The missing ORDER BY is out of scope.